Event handler lambdas and callback methods across the UI and scenario code name their parameters with meaningless placeholders such as `a` and `obj`. Readers can't tell at a glance what each argument is. We want descriptive parameter names throughout, with no change in behaviour.

In this scenario class, the handler for `hud.menuButton.onClicked` takes `(UIButton a)`. The `objectiveScreen.onStarted` handler takes `(ObjectiveScreen a)`, and `OnMissionFailed` takes `(Mission obj)`. None of them uses its argument, so the names carry no meaning. Elsewhere the codebase already uses meaningful names: the `onBackClicked` handler in the deathmatch scenario takes `(PlayersStatisticsScreen menu)` and calls `menu.Back()`. The placeholders are the odd ones out. The fix is to rename each parameter after its type's role: `button`, `screen`, `mission`.

I considered discards or dropping the parameters, but the delegates expect a typed argument, and discard syntax may depend on the C# version this project compiles with. Plain renames are the least risky option. I still need to check, for each one, that none of the renamed names clashes with a field or local inside these lambdas. For consistency, I'm applying the same pass to the other handlers that use `a`: those in the deathmatch scenario, objective screen, team selection, plane selector, statistics screen and spawn controller. Nothing needs testing beyond confirming it still compiles.